In this view model, when copying the stream URL or stream code to the clipboard fails twice, the user gets no feedback at all. The only trace is a console write that nobody sees. The user should see a tip dialog saying "复制失败,请手动复制" instead. Separately, the "open OBS" command crashes if the user declines the elevation prompt. Declining should just do nothing and send no usage report. The Process object should also be released afterwards.

Right now the copy commands retry the clipboard, and if the retry also throws, they call Console.WriteLine("Msg", "复制失败,请手动复制") and return. In a WPF app nobody reads the console. On top of that, the two-argument overload treats "Msg" as a format string, so it prints "Msg" and drops the message text. The user is left thinking the copy worked. The app already shows tips by publishing a Business.Common.Messages.TipDialog on messageBus. I'll publish one with that text and needReopen = false, keeping the early return so the success tip is still skipped. I'll use the same pattern in both copy handlers.

For OBS, the command builds a Process with UseShellExecute and the runas verb, checks that obs64.exe exists, then calls Start and reportService.SendOpenObs. If the user refuses elevation, Start throws Win32Exception, and nothing catches it, so the command faults. I'll catch only Win32Exception and return, so the report is still sent only after a successful start. A broad catch would hide real errors such as a bad working directory, so I'm keeping it narrow. I'll also declare the Process with using so its handle is released when the lambda exits. Disposing the Process does not kill the launched OBS.

The sibling view model has the same copy and OBS code and needs the same fix so the two stay consistent. Tests should check three things: a failed copy publishes exactly one TipDialog with that content and no success tip; a declined elevation raises no exception and sends no SendOpenObs; and a missing executable still does nothing.